When an operator scans a code at the clock event, the app clocks them out and moves on to part three, but it never tells the user whether the clocking was actually saved. A failed save looks the same as a successful one. The user should see "Your clocking is saved." on success and "Your clocking could not be saved." on failure, and the flow should then continue as it does today.

The clock-out test currently drives one flow with OP100: start, scan, dismiss, scan again at the clock event, dismiss, back. It checks only the screen sequence and that the stored status reads "N". The screen sequence is ViewController, PartTwoController, ViewController, the PartThree UIViewController, then ViewController. Nothing checks what the user is told, so the clock-out result is probably not surfaced. I want one popup after the clock-out call, with the wording chosen by whether the save succeeded. Dismissing it with "alert 0" should then lead on to PartThree as now, so the success and failure paths share one exit and differ only in the message.

I am turning the test into a theory. OP100 expects "Your clocking is saved." and OP200 expects "Your clocking could not be saved.". I still need to confirm how the test server produces the failure for OP200. Both cases assert the same screen sequence, which pins that a failed save does not strand the user on the scan screen. Both also assert that the scanned operator's status reads "N" afterwards, and the popup text is asserted as contained in the output.